In DefaultAuthService, the helper that GetLogoWord uses is named as if it returns the first word in capitals. Its own doc comment says it returns only the first character, uppercased, or "U" for null or empty text. The method name and its local variable should describe that behaviour. This is a naming cleanup, and behaviour must not change.

The private helper GetFirstWordInCapitals takes Data.User, starts with "U", and, when the text is non-empty, takes text[..1] and uppercases it with ToUpperInvariant. So it returns a single uppercased character, which is what its summary comment already says. The name and the local firstWord both suggest a whole word. Anyone reading GetLogoWord would expect something else. I'll rename the method to GetUpperCaseInitial and the local to initial. I'll update the call in GetLogoWord and leave the logic and the doc comment as they are.

The method is private, so only that call site in this class should need updating. The redundant text.Length > 0 check next to IsNullOrEmpty stays, because I'm keeping this to a rename. Similar typo fixes elsewhere, such as networkSeverId in SessionsController, go in the same cleanup. A test on GetLogoWord should pin null, empty, and lowercase input. Those should produce "U", "U", and the uppercased first character.